The policy option model in Meldanix.Common.Core.Model types DataType, PolicyId and Properties as plain object. That means every caller has to cast, and nothing checks what gets stored. The model also has no category or localization constant, although the user option model is gaining both. Policy options should expose proper types: a data type enum, a numeric policy id, and a typed list of per-option properties that starts empty. They should also carry Category and LocalizeConstant, so policy and user options can be handled alike.

PolicyOptionModel wraps its values through GetValue/SetValue with string keys, but DataType, PolicyId and Properties are declared and read as object. Callers have to cast or guess the runtime type. A fresh instance also has nothing in Properties, so code that wants to AddRange or Add has to create the list first. I'm giving DataType the Meldanix.Common.Core.Canvas.CanvasUserOptionDataTypes enum. PolicyId becomes long, and Properties becomes ModelListBase of a new per-property model carrying PolicyId, OptionName, PropertyName and PropertyValue. The default constructor will create an empty list, so callers can fill it straight away.

I'm doing the same to UserOptionModel at the same time, so the two stay parallel. Both gain Category and LocalizeConstant. The keys stay the same strings, so the backing storage keeps working. The one thing to watch is whatever code currently assigns to these properties: it now has to supply the right type. For example, a DataType that used to be stored as an int or a string may need converting. That code still needs a look, and it probably changes alongside. A test should confirm that a new PolicyOptionModel has a non-null, empty Properties list. It should also confirm that DataType, PolicyId, Category and LocalizeConstant round-trip through their setters, and that items added to Properties survive a get.